Decimal and currency option values on custom fields are stored as text in whatever culture the editing user runs under. When the record is reloaded under a different culture (comma versus dot decimal separator), the value misreads, fails to load, or is flagged as an invalid type. Stored numbers should read back the same whatever the reader's culture, and values already saved should keep loading.

Today the NumberValue setter writes RecordToEdit.OptionValue with CultureInfo.CurrentCulture, and the reload path uses the parameterless decimal.TryParse, which also uses the current culture. That only round-trips when writer and reader share a culture. A value saved as "1,5" under a comma culture either fails to parse under a dot culture, leaving NumberValue at whatever Reset left it, or probably gets read with the comma as a group separator and comes back as 15. I will write with InvariantCulture so the stored text is stable. Reading has to accept both forms, because rows already saved use the old culture-specific text. So I try an invariant parse with NumberStyles.Float first and fall back to the current-culture parse.

The same parsing happens in the sibling view model, in the default-value load and the option-list validation that sets invalidType. Those places get the same invariant-then-current order, with using System.Globalization added there. A test should save under one culture and reload under another, and should confirm that a legacy current-culture value still loads.